The weather service works out each boat's current position on its own. It reads keep-alive, SOS, alert and event data directly and picks the newest fix. That copies logic the boat service already owns, and its own doc comment admits it is meant to match it. If the boat service's rules change, the weather lookups can quietly use a different position than the one the rest of the app shows. Weather should be fetched for the same latest active position the boat service reports. A boat with no usable position should still get no weather.

Right now `FetchWeatherAsync` calls a private `GetBoatLocation`. That method queries four collections: keep-alive data, filtered to the boat's device MAC and GPS strings containing "$A", plus SOS notifications, alert data and event data, each filtered to `locationstatus == "Active"`. It takes the newest record from each, parses the timestamps with `ParseTime`, and keeps the fix with the latest time. It splits the keep-alive GPS on '$' to get latitude and longitude, then parses both as invariant-culture doubles into a `BoatLocationInfo`. The summary comment says outright that this mirrors BoatService.GetLatestActiveGPS. That is the root issue: the two copies can drift apart, and the weather service shouldn't be holding four extra collection handles just for this.

The fix is to depend on the boat service itself. I'll expose `GetLatestActiveGPS(string boatId)` on `IBoatService`, returning the `GPSEntry` it already builds. Then I'll inject `IBoatService` into `WeatherService` through the constructor. I considered leaving the method private and moving the shared logic into a helper both services call. Routing through the interface is simpler, though, and keeps one owner of "latest active position." It also means the DI registration has to supply `IBoatService` to `WeatherService`, and I need to check that it does. I also need to check that the boat service doesn't itself depend on the weather service, which would create a cycle.

One difference to note is the signature: the new call takes only `boat.BoatID`. The old code also filtered keep-alives by `boat.DeviceID`. Whether `GetLatestActiveGPS` applies the same device filter still needs a look in the boat service. If it doesn't, a boat whose device was swapped could pick up an older device's fix. Since the goal is to match the boat service, I accept whatever it does.

`GPSEntry` probably carries latitude and longitude as strings, like the old records. So I still parse with `double.TryParse` under `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and return null if either fails. Using `gps?.Latitude` covers a null result from the service: TryParse on null just returns false, so a boat with no fix still yields no weather, as before. Once parsed, latitude and longitude are plain doubles. The URL formatting and the `BoatWeatherPacket` assignment use them directly instead of `.Value` on nullables. The URL keeps invariant-culture formatting, so commas never appear in the coordinates.

Cleanup follows from this. The `_KeepAlivedata`, `_SosNotification`, `_Alertdata` and `_Eventdata` fields go away, along with their constructor assignments, `GetBoatLocation` and `ParseTime`. I need a using for `BoatRepository.Service`. The `System.Linq` and `System.Collections.Generic` imports probably stay needed for the hourly projection and elsewhere. Anything constructing `WeatherService` directly, such as tests, needs the new argument.

For tests, I'd mock `IBoatService`. First, a `GPSEntry` with valid invariant strings should produce a request URL with those lat/lng values and a stored packet with matching doubles. A null `GPSEntry`, or unparsable strings, should make `FetchWeatherAsync` return null without calling HTTP. A value like "12,5" shouldn't parse into a coordinate under the invariant culture. The mock should also be called with the boat's `BoatID`.